RptAllTransHoldingReport reads a set of named report parameters, such as the dynamic object, DP and BO IDs, mobile-app flags, logo height, report types, file name, email and password type. Those names don't resolve inside the report, so it doesn't build. I want every name it reads defined in one place in the report so that it compiles. The parameters should still be looked up by the same names as today.

The report's code asks for parameters through a PARAMS qualifier, for example DPID, BOID, FROMMOBILEAPP, ISCLIENTWISEPDF, TRANSREPORTTYPE, FILENAME and FILEPASSWORDTYPE. Nothing in reach defines that qualifier or its members, so the class won't compile. The real values these names map to aren't written anywhere I can rely on. So I'll nest an internal static PARAMS class inside RptAllTransHoldingReport with internal const strings. Each one is set to nameof itself, so the string equals the identifier. That keeps the lookups the report already does working by name, and I don't have to make up values. A short comment will say why each member holds its own name. Some sibling reports (RptClientHolding, RptTransactionHoldAccountClosed, the remat letters) get the same treatment, so this matches them.

I'd rather nest the class than put up a shared top-level one. A shared one could clash with another project's PARAMS and would spread past this one report. It's worth checking that the list covers every PARAMS member the report reads, including the holding and trans mobile-app variants. A test should build the report and confirm that each constant equals its identifier's text.